Loading a register on a machine set to a culture with a decimal comma, such as Russian, goes wrong for fractional fields like Norma, KoefPoprav, Zoloto and SumIznos. Loading should behave the same whatever the current culture is, so that a value like "12,5" entered in such a register is stored as 12.5 in the object, precious-metal and amortization tables.

The loader builds its insert statement as text. Each numeric column (Norma, StoimV, StoimAm, StoimVM, StoimAmM, SumIznos, KoefPoprav, KoefUskor and probably NormSrok further on) is appended as Convert.ToDouble(dr[dc]).ToString() followed by a comma. Parsing with the current culture is fine: under ru-RU, "12,5" reads as 12.5. But ToString() also uses the current culture, so 12.5 is written back as "12,5". Inside a comma-separated value list that adds an extra value and shifts every column after it. I want to render these doubles with CultureInfo.InvariantCulture, which always writes a period. I'm leaving the parsing alone because reading with the current culture is what lets the Russian register values come through correctly. Moving the numbers into bound parameters, like the ones AddTextParameter creates for text, would also work. It is a larger rewrite of this long column chain, though, and formatting with the invariant culture fixes the real bug in place. I still need to check the rest of the chain, and anywhere else in the file that formats numbers into SQL.

The test should switch the thread culture to ru-RU, parse a row using comma decimals, click the load button, and restore the original culture in a finally block so other tests aren't affected. It then reads back one joined row for the new inventory number. That row should show norma, koefpoprav and massa stored exactly, and the amortization norma, wear percentage and value computed from them: 12.5, 1.1, 0.5, 12.5, 50.02 and 999.6.